The Heavymetal armor setup (helmet, chestplate, greaves, cape) uses confusing local variable names. The helmet's GameObject carries an "I" prefix, and the other three pieces use the "I" prefix on the GameObject and a "2" suffix on the ItemDrop. This is hard to read, and a comment has to warn readers to check which variable is passed at registration. I want naming that makes it obvious which variable is the prefab and which is its ItemDrop, so the warning is no longer needed. In-game behaviour must stay exactly the same.

Right now each Heavymetal piece is loaded from the asset bundle into a GameObject. Its ItemDrop is then fetched and given a drop prefab, a display name and a description. Later, that GameObject is passed along with a string key such as "HelmetHeavymetal" or "CapeHeavymetal" into a call on PrefabManager.Instance that takes an object array. The names don't follow one pattern. The helmet's GameObject is IHelmetHeavymetal and its ItemDrop is IArmorHelmetHeavymetal. The chest, legs and cape use IArmorHeavymetalChest, IArmorHeavymetalLegs and ICapeHeavymetal for the GameObjects, with the same names plus a "2" for the ItemDrops.

The real problem is that the "I" prefix, which reads like "item drop", sits on the GameObject. A comment even notes that this is the reverse of the naming used elsewhere for the craft materials. When a name needs a warning comment to be used correctly, the name should change. This matters more because the registration call probably goes through reflection with an object array. If someone passes the ItemDrop where the GameObject belongs, the compiler won't complain, and the mistake would only show up at runtime.

I'll use one rule for all four pieces. The GameObject is named exactly like its prefab and registration key: HelmetHeavymetal, ArmorHeavymetalChest, ArmorHeavymetalLegs, CapeHeavymetal. The ItemDrop gets an "I" followed by the same name with a lowercase first letter, for example IhelmetHeavymetal and IarmorHeavymetalChest. Matching the GameObject to the key string makes the pairing in each registration call easy to check by eye. I'm only renaming locals. I'm not changing the asset paths, the string keys, or the name and description text, because other parts of InitObjects probably depend on those keys, such as the RegisterItem and RegisterRecipe strings for the cape.

C# is case-sensitive, so IhelmetHeavymetal and a hypothetical IHelmetHeavymetal would be different identifiers. Once the rename is done, nothing should still refer to the old spellings. I still need to check that none of the new names collide with an existing local, field or type in the same scope, for example a class named after an armor piece, since the comments say other armor sets are built by their own classes. If one did collide with a field or type, no compile error would point at it, because C# lets a local shadow a field or share a type's name.

All of this stays inside this file. The four registration calls further down must now receive HelmetHeavymetal, ArmorHeavymetalChest, ArmorHeavymetalLegs and CapeHeavymetal, and each argument has to be the GameObject, not the ItemDrop. I'll remove the comment about the reversed naming and the "2" suffix, because it will no longer be true. I'll keep the comment explaining why Heavymetal is configured inline and the one about the cape's key.

For verification, the project must build with no remaining references to the old identifiers. In game, all four Heavymetal pieces should still register under the same keys, show the same names and descriptions, and have their drop prefab set to their own GameObject. A quick check that each ItemDrop's m_dropPrefab is the GameObject passed to registration would catch any swapped argument.